In DialogueKit, the helper that builds a dynamic-text line names its text-setting node with the opaque `b`. The doc comment on `Say` also wrongly describes the line as "at the mage's own actor". Rename the node to say what it does, and fix the comment to describe the actual behaviour, so readers aren't misled. Behaviour must not change.

The dynamic line helper creates a line with `Say` or `SayAs` depending on whether an actor is given. It then builds an action node, labelled "text", whose lambda rebuilds `line.statement` from `text()` each time the node runs. It clears `HostOnly` on that node's `DelegateAction` so clients also set the text, wires the node into the line, and optionally links the line to `back`. The local holding that action node is called `b`, which says nothing about its role. I'm renaming it `fill`, since it fills the line's text. This is the same tidy-up as elsewhere: `q1` becomes `zephyrienSelectors`, and the loop variable `graph` becomes `camp`.

The `Say` comment mentions "the mage". The method isn't mage-specific; it uses the graph's own actor. So I'm rewording it to "by the graph's own actor". Nothing functional changes. The returned node is the same object, and the connections stay in the same order. There's no new behaviour for a test to pin down. A build and a quick run of a dialogue with dynamic text are enough.